The HP bar scripts are full of leftover scaffolding. There are throwaway locals holding a literal, such as a `num` that is always 0 and is used once to zero the bar width. There are also vague names like `logic` for the player script. Behaviour is correct, but the code is harder to read than it should be. It should be tidied without changing how the bars behave.

In HPController, when characterID is 1, the code fetches the playerController component into a local called `logic` and reads totalVIT from it. `logic` is also the name used elsewhere for the gameLogic component, so I am renaming it `playerScript` to say what it actually holds. In the two places where the guiTexture pixelInset width is checked against zero, once with <= and once with >=, a local `num` is declared as 0 only to be passed as the new width. I am passing 0 directly, which produces the same Rect, with x, y and height carried over as before. I leave the comparisons themselves alone. The >= branch looks odd, but changing it is outside this cleanup.

The same tidy-up belongs in the sibling scripts that compare a bool against a local `true`. Those should become plain truth tests. A good check is that the HP bar still clamps to zero width at each boundary and that player VIT still drives the bar as before.